If saving a filter fails partway, for example because the row-limit box is ticked but empty, the filter dialog keeps the file locked. Fixing the input and saving again to the same file then fails too, and only restarting helps. Loading has the same flaw: a file that fails to parse, or has the wrong marker, stays locked afterwards. A failed save or load should leave the file free, so that a retry works once the input is fixed.

SaveFilter opens a BinaryWriter over a FileStream with FileShare.None. It writes the marker 310577, the match index, and the row limit or -1. When anything throws midway, the catch only shows "Failed to save filter." when verbose is set and returns. The writer is never closed, so the handle stays open until the finalizer runs. LoadFilter works the same way with its BinaryReader. It also returns early on a wrong marker without closing the reader. Any later open of the file fails on the exclusive share, even though the first error is gone.

I'll declare the writer and reader before the try, starting at null. I'll close them in the catch, and in LoadFilter also before the wrong-marker return. The null check matters because the FileStream constructor itself can throw, and then nothing exists to close. A using block or finally would be tidier. But these methods already follow a try/catch pattern, and the normal path presumably closes explicitly; I should confirm that. Closing in the failure branches fixes the leak without reworking the flow. The other form in this change that writes or parses files gets the same treatment in its catch blocks.

A test should run the real sequence. Tick the row limit and leave its text empty, which probably makes the parse throw. Call SaveFilter, then set the text to 2 and save again to the same path. Read the file and assert that the integer at byte offset 8, the row-limit slot after the marker and match index, equals 2. That proves the second save could open the file.